The generated message classes in the BELNEZA.WellData namespace expose repeated fields such as Extends and Datas only through read-only getters. Callers have no clear, discoverable way to empty these collections on an existing message. We want a simple way to reset each repeated field in place, so messages can be reused without being rebuilt.

Right now each repeated property, namely the two Extends collections of Any and the Datas collection of CellDataBase, is a get-only accessor over a backing RepeatedField: extends_ or datas_. Callers can reach in and call Clear on the returned collection, but nothing on the message itself says that resetting is supported. The obvious alternative is a setter, but protobuf C# repeated fields are meant to keep the same instance that the message owns. Replacing it would break the merge, equality and serialization code that reads the backing field. So I'll add a small ClearX method per field that calls Clear on the existing backing collection, with the same DebuggerNonUserCode attribute as the rest of the generated members.

Other message classes with repeated fields probably need the same treatment, along with the generator or template that writes them, so the methods survive regeneration. That still needs a look. A test should fill each collection, call the clear method, and check that the count is zero. It should also check that the property still returns the same instance and that serialized output matches a fresh message.